The starter window's buttons (launch, close, cancel and the settings editor entry) have no way to get their captions in the current UI language, so they may not follow a language switch. The button texts should come from the localized starter resources.

LocalizeText already exposes localized strings as read-only properties. Each one reads PCDStarter.ResourceManager with the current thread's CurrentUICulture, so the XAML can bind to them. Nothing there covers the buttons yet. The resource file already has button keys, probably left over from the forms version: btnLaunchText, btnCloseText, ButtonAbbruchContent and MenuItemSettingsEditorHeader. I want the button captions to come from those same entries, so the translations stay in one place.

I'll add four properties, Launch, Close, Cancel and SettingsEditor, under a "Buttons" comment. They follow the existing pattern exactly: no caching and a culture lookup on every read. That way the culture in force when the window is built or rebuilt after a language switch decides the text. I'm reusing the existing keys rather than adding new ones, so no new resource entries are needed. GetString returns Nothing for a missing key, so I'll check that each key name is spelled exactly as in the resx. The starter window XAML still has to bind to these properties. A test should switch CurrentUICulture and check that each property returns the matching resource string, not Nothing.